The item details screen on Android shows its tabs (Description, plus Nutrition and Extra when the item has them) through a view pager. The tab pages are being set up with view model requests that point at the fragment types instead of at view models. Because of this, MvvmCross cannot resolve a proper view model for each tab page, so the pages are not bound to their data. Each tab should get its own matching view model when the pager creates it, so the description, nutrition and extra content render correctly.

Right now the fragment builds a list of MvxViewPagerFragmentInfo entries. There is always a Description tab, a Nutrition tab when ViewModel.SelectedItemHasNutrition is true, and an Extra tab when ViewModel.SelectedItemHasMedia is true. Each entry gets a title from TextSource, a tag, the fragment type, and an MvxViewModelRequest. The request is built with typeof(ItemDetailsDescriptionViewFragment) and the matching nutrition and extra fragment types. MvxViewModelRequest is supposed to carry a view model type. MvxCachingFragmentStatePagerAdapter uses that request to load the view model for each page, so handing it a fragment type means it asks the loader to construct a fragment as if it were a view model. That probably either fails or leaves the page without a usable binding context.

My fix is to point each request at a dedicated view model: ItemDetailsDescriptionFragmentViewModel, ItemDetailsNutritionFragmentViewModel and ItemDetailsExtraFragmentViewModel. The fragment types, tags, titles and the conditional logic stay as they are. I prefer this over pulling the view model type from the fragment's generic base by reflection, because the request is the place MvvmCross expects it. Those view model classes probably still need to be created in the shared core, and they need whatever state they require, presumably the selected item, which may come from a shared service or from parameters. The three fragments likely need to be declared against the matching view model type so the binding context matches. I'll check whether they currently derive from a generic fragment typed to the parent view model.

A test should confirm that each tab's request names a view model type and not a view type. It should also check that the Nutrition and Extra tabs still appear only when their flags are true, and that each tab shows bound content once it is swiped to.